Every call to CortexPostOffice.SendMail in the game scripts passes a bare literal 1 as the message-type argument. A reader cannot tell what that 1 means without looking into the mail system, and a wrong number could slip in unnoticed. In this background script and in the other senders, such as lives, bonusdigits, titlebackground and the power-up pickups, the message type should be written by its name. Which mail gets sent, and how it behaves, should not change.

At present the background script sends several mails with a literal 1 as the third argument of SendMail. The spin-up path sends "Show Wave" and "Show Wave Digits". The all-dead path sends "All bugs are dead" to pusher. After the wave number goes up, it sends "Show Bonus" and "Show Digits". Every one of these is an instruction telling the receiver to do something, so that 1 means "command". The code never states it, though. The other scripts follow the same pattern, passing 1 alongside the string text and the optional trailing arguments.

I plan to write (int)MessageType.Command wherever the literal 1 appears. I cast to int rather than changing the SendMail signature to take the enum. That keeps the post office and every receiver that compares the type field as an integer unchanged, and limits this work to readability. Before doing this I need to confirm that MessageType.Command really equals 1, because otherwise the routing changes without any visible sign. The MessageType enum is probably already referenced or defined somewhere in the project. The other arguments stay as they are: the 0, the strings, the nulls and the trailing zeros or instance.nID.

Every sender has to change together so no stray 1 is left behind. A search for SendMail calls whose third argument is still a numeric literal should catch any missed ones. A useful test would send one of these mails, for example "Show Wave" to wave, and check that the receiver gets a type value equal to 1 and reacts exactly as it does now.